The receiver code in the AlveMex.Communication namespace refers to data-layer types such as DMReceiverVariable, DMReceiver, YamahaReceiver and YamahaReceiverVariable by short name only. Which type each name means depends on the usings and on what other namespaces in scope happen to declare. That is fragile. A same-named type elsewhere can make the code ambiguous or bind it to the wrong class. Every place the communication layer creates, tests or casts one of these objects should clearly mean the AlveMex.Data type, with no change to runtime behaviour.

In this Denon-style receiver class, each factory method picks a DMReceiverAttribute from the zone number and builds a new DMReceiverVariable with that attribute set. This covers volume, surround mode, shuffle, mute, player volume, repeat, playback, album, album art URL, artist, source, track, media command, power and source selection. The class name is written bare, so the compiler resolves it through the namespace chain and the using directives. Elsewhere the same file already writes AlveMex.Data.RemappedVariable in full, and the return types are written as AlveMex.Data.BaseDeviceVariable. So the qualified form is already the local habit, and the bare DMReceiverVariable references are the odd ones out.

The need is about name resolution, not logic. Inside namespace AlveMex.Communication, a bare DMReceiverVariable binds to whatever the lookup rules find first. If the communication namespace, or another imported one, probably now has or will have a type with the same simple name, the result is either an ambiguity error or, worse, a silent bind to the wrong class. The sibling receiver and discovery classes have the same exposure. They use bare names in is-checks and casts (source is DMReceiver, device is YamahaReceiver) and in constructors (new DMReceiver, new YamahaReceiver, new YamahaReceiverVariable). A wrong bind in an is-check would not fail loudly. It would just stop recognising existing sources, so those get treated as new.

I am choosing full qualification at each use over a using alias or reshuffled using directives. An alias would fix this file but hide the intent again behind a short name. Qualification also matches how RemappedVariable, BaseDeviceVariable and YamahaReceiverAttribute are already written nearby. Renaming the data types would ripple through far more code than needed. The edit is mechanical and leaves every object initializer, attribute choice and switch as it is. That includes the early return null for unsupported sound-mode zones. It also includes the pair of crossed-over play mode and play status variables, which keep exactly the attributes they get today. This work neither fixes nor touches that.

I leave the DMReceiverAttribute enum references unqualified. Only the variable class is at stake here, and the enum resolves as before. It still deserves a look in case the same collision risk applies to it. The RemappedVariable wrapper around the source variable needs only its inner constructor qualified, since the wrapper type is already written in full.

The same treatment has to reach the other communication classes. The Yamaha discovery code checks devices, casts them to read the UDN, and constructs receivers from two discovery paths. The Denon discovery code collects existing UDNs and builds receivers from both automatic discovery and manual IP entry. The Yamaha variable factory returns a variable per zone, including its fallback branch. Any further file in the namespace that names these types bare probably needs the same pass. I will search the whole namespace for each simple name rather than trust memory.

The main check is that the project builds with no ambiguity errors. Beyond that, a test should call each factory for zones 1 through 3. It should assert that the returned object is exactly an AlveMex.Data.DMReceiverVariable and that its Attribute matches the zone-specific value the switch picks today. It should also check that the sound-mode factory still returns null outside the supported zone. For discovery, a test should confirm that a previously stored AlveMex.Data.DMReceiver or YamahaReceiver is still recognised by UDN, so it is not added a second time.